Reading the microphone level through MCI is unreliable. When the device reports a level of zero, the decibel calculation produces nonsense. The helper "audiolevel" device is also never closed once the last real recording device is closed, so it stays open. I want a silent input to read as zero, and I want the helper device released properly when the last other device closes.

The level routine reads an integer from "Status audioLevel level" and passes level/32767 to Math.Log10. When level is 0 the logarithm is negative infinity, and whatever comes after it works on that value. So silence should return 0 before the dB calculation starts. The retry after error 263 opens the helper under the alias "audioLevel". The close path, however, checks _openedDevices.ContainsKey("audiolevel"). If the dictionary is case-sensitive, that key never matches, so I will use the lowercase alias when opening it.

The close check runs only when _openedDevices.Count == 1, but the entry for the device being closed is probably still in the dictionary at that point. That means the count is 2 when only the helper would be left. I will change the test to Count == 2, require that the alias being closed is not "audiolevel" itself, and keep the ContainsKey check. Tests should confirm that a zero level returns 0, and that closing the last recording device also closes the helper without trying to close it twice.